The location-prompt script that fetches device coordinates shows and hides its message popup through a needless extra hop to the object it already holds. This makes the code noisier and inconsistent with how the popup is meant to be referenced. Please tidy these visibility toggles so the popup is switched directly, with no change to when it appears or disappears.

The popup in ObtenerCoordenadaAr is toggled in four places: hidden during setup, shown when Input.location.isEnabledByUser is false, shown when tiempoMaximoDeEspera drops below 1, and hidden again in Reintentar before restarting the Conectar coroutine. Each call goes through msg_pop_up.gameObject.SetActive. The buttons legitimately need .gameObject because they are probably UI components, but calling SetActive directly on msg_pop_up only compiles if the field is a GameObject. If so, .gameObject just returns the same object, and the hop adds nothing except the false suggestion that msg_pop_up is a component like the buttons.

Before I simplify, I need to confirm that msg_pop_up is declared as a GameObject and that the Inspector reference still binds to it. Otherwise dropping .gameObject will not compile. I am leaving the button calls alone. The true/false arguments and their order next to the button toggles stay exactly as they are, so runtime behaviour does not change. A quick play-mode check should confirm three things: the popup starts hidden, it appears when location services are off or the wait times out, and it hides again on retry.